When a diagram in a trace record is hidden, the diagram reported as selected is the wrong one. The index from the plot counts only the shown diagrams, but it is used against the full diagram list. Commands acting on the selected diagram, such as auto-fit, should use the diagram that is actually visible and selected.

Right now both the selection branch and `GetSelectedDiagram` take `m_fplot.GetSelectedDiagram()` and use it directly as an index into `Record.Record.Diagrams`. The fplot control only knows about shown diagrams, while `Diagrams` also includes hidden ones. So with the first diagram hidden, selecting plot diagram 0 picks `Diagrams[0]`, the hidden one. Its axis settings then feed into auto-fit, and the existing comment says the index is compared against a list that also counts hidden diagrams. The fix is to map the fplot index through `SkipHiddenDiagrams` in both places. That keeps the existing bounds check against `Diagrams.Count`. I need to confirm that helper walks visibility the same way the signal pane decides what is shown. If it returns an out-of-range value for "no selection", the check still guards the access.

A test should hide the first diagram of a multi-channel record and give `Diagrams[1]` a fixed Y range of 5 to 50. It should select plot diagram 0 and assert that `SelectedDiagram` is `Diagrams[1]`. After auto-fit, it should check that the Y axis view range is 5 to 50.